Creating an account without an inviting user crashes while building the welcome email, because the code always reads the inviter's name and email address. Account creation should work without an inviter: the email goes out without the invitation sentence, and there is no inviter address to pass along.

In the non-default branch of the email body, the code adds one of two invitation sentences depending on connectUsers. Both read _invitedByUser.PublicName. Later, SendAccountCreationEmail is called with _invitedByUser.EmailAddress. When the account is created with no inviter, these dereferences throw a null reference, so the user object is never returned, even though it has probably already been created. I guard each sentence with a null check on _invitedByUser, so the connectUsers case and the plain case both skip the sentence when there is no inviter. The reset-password instructions stay unconditional.

For the send call, I use a null-conditional so a null inviter address is passed through rather than returning early. The email should still go out. I still need to check that SendAccountCreationEmail handles a null address argument, for example as a reply-to or cc. Tests should create a user with no inviter under both connectUsers values. They should confirm that no exception is thrown, that the body has no invitation sentence, and that the existing text with an inviter is unchanged.